When a fee (Cuota) is generated for a patient, both the saved fee date and the matching account movement date should be day PDia of the current month and year. Today the result depends on the machine's regional settings. Under a month-first culture the day and month get swapped, or conversion fails when PDia is above 12. This leads to wrong or failed charges on patient accounts.

GenerarCuotaYMovEnCuenta joins unaCuota.PDia, Now.Month and Now.Year with slashes into a string. It passes that string to Fachada.GuardarCuotaGenerada and to the Movimiento constructor. Movimiento keeps its date in a DateTime field, so the string is implicitly converted using the current culture. With a day-first culture "5/3/2024" means the 5th of March. With a month-first culture it means May 3rd, and "13/3/2024" cannot be converted at all. The existing comment already admits that the text is read using the current culture. I will build the value directly as New Date(Now.Year, Now.Month, unaCuota.PDia) in both calls. Forcing a particular culture in the parse would still be a needless round trip through text. I also need to confirm that GuardarCuotaGenerada's date parameter is a Date, so no string conversion remains on that path.

One edge case is a PDia that does not exist in the current month, such as 31 in February. The Date constructor throws there, and the old string conversion would also have failed, so that case still needs a separate look. A test should run under a month-first culture such as en-US. It should check that PDia 5 and PDia 13 both give day PDia of the current month and year, both on the stored fee and on the movement's PFecha.